The promo countdown on the promo button shows only minutes and seconds. When more than an hour remains, the whole hours are dropped, so 3725 seconds reads "02:05". The label should show hours too, as "01:02:05", so players see the real time left.

In the UIManager coroutine, promoTimer is decremented once a second and split into hours, min and sec. hours is computed as t/3600 and t is reduced modulo 3600, but the TextMesh under promoButton is only given min and sec, each padded to D2. Any remaining time of an hour or more therefore looks shorter than it is. The comment above the split even spells this out as a worked example. The simplest fix is to put hours into the label with the same D2 padding and a colon, and to update that comment to the new output. Hours is already computed, so I don't need to fold hours into minutes, which would give odd values like "62:05".

The label format changes to HH:MM:SS. Anything that parses the text has to follow. The store test currently matches two digit pairs and reads minutes from offset 0. It should now expect a leading "00:" for its short timer and read minutes and seconds from the new offsets. A test pinning 3725 to "01:02:05" would also be worth having.